The World type that the example program and the tests use to build their scenes carries state nobody reads. It keeps a Fusion flag, even though whether LabFusion is in play is already decided while the world is built. It also keeps a Floor object that is created once and never looked at again. This dead surface makes the type harder to read. The header comment should also say that HighAlert worlds bring their minds, alongside the rest of what a world contains.

Right now the private World constructor takes both fusion and highAlert and stores them in the Fusion and HighAlert properties. Building a world also assigns the floor box to a Floor property with a private setter. Inside the build method, the fusion parameter decides directly whether FusionWorld.Open(world) runs, so the stored Fusion value adds nothing there. The floor box only has to exist in the scene so the rig and the NPCs stand on it, and no reference to it is needed. I'm inferring that nothing reads world.Fusion or world.Floor. Before I drop them I still need to search the example program and the tests, because any reader would stop compiling. HighAlert stays as a property, since it is probably consulted elsewhere.

I'll cut the constructor down to the highAlert flag only and call Box("Floor", ...) without keeping its return value. Its position and size stay exactly as they are, so the scene geometry does not change. I'm choosing to delete rather than keep the properties "just in case", because a flag that only repeats the build arguments can drift out of step with what was actually set up. I'll also update the top comment so HighAlert's minds appear in the list of what a world contains. No behaviour changes. The existing tests that build worlds with and without fusion should still pass, and they confirm the player still stands on the floor.